The torque truncation (scale by the unit's factor, round to 6 places, truncate, scale back) is copied inline in several places: range settings, average display and converted torque values. Consolidate it into one shared behaviour so every spot truncates identically and future fixes happen once.

Right now the settings save path computes TorquRangeLower and TorquRangeUpper with the full Math.Truncate(Math.Round(x * Define.TORQUE_LOWER_CALC[unit], 6)) / Define.TORQUE_LOWER_CALC[unit] expression, indexing by (int)TorquUnit twice per line. The same expression is repeated for the torque average and for the converted torque value from data.GetTorque. The Round to 6 places before Truncate exists so that float error, such as 1.005 * 1000 coming out as 1004.999…, does not drop the last digit. If one copy loses that step, the values disagree.

I'll put a single helper in Global that takes the value and the TORQU_UNIT. Its doc comment will explain the rounding, and every call site will use it. Behaviour should stay exactly the same. A test should check that 1.005 in a unit with factor 1000 truncates to 1.005, not 1.004, and that lower and upper limits match what the old inline expression produced for each unit.